When I switch MMS or SMTP to the manual "Other" country, the APN, port and server fields I had are overwritten with the first country's operator settings instead of staying as they were. I have to retype everything. Also, restoring saved MMS or SMTP settings with a bad value stops part-way without any message, so some fields silently keep old values. The XML file read during loading also seems to stay open afterwards. Manual mode should keep the fields untouched, a failed restore should tell me what went wrong, and the loaded file should be released.

The MMS operator handler looks up the Items index of the current text in cbMmsCountry and cbMmsOperator. When both are non-negative, it fills the fields from listCountry[CountryIndex].GetOperatorData(OperatorIndex). The SMTP handler does the same with listSmtpCountry. In manual mode the country combo holds "Other", which has no matching entry in those lists. Its index still passes the `>= 0` check, though. So the handler reads whatever country sits at that position, which is the first one when "Other" is the only item, and it overwrites what the user had typed. The same lookup is also probably reached in other modes whenever "Other" sits at a valid index.

The narrowest fix is to keep the existing index guard and also skip the fill when the country text equals "Other". I could instead remove "Other" from the items, or append a placeholder entry to listCountry. But the manual mode relies on "Other" being selectable, and a fake list entry would have to carry empty operator data that then blanks the fields. Skipping the fill leaves the fields exactly as typed, which is what manual entry means.

setMmsData and setSmtpData wrap the whole restore in a try with an empty catch. The comments already admit that a bad index ends the restore and leaves the later fields stale. I'll keep that partial-restore behaviour, but show e.Message in a MessageBox so the failure is no longer silent, and I'll update the comments to match. Separately, the XML loader creates an XmlReader for the path and never closes it after xmlDoc.Load. That probably keeps the file handle open until collection, so later access to the same file could fail. Closing the reader right after Load is enough, because the document is fully in memory by then.

Tests should pin the manual-mode behaviour. After choosing manual MMS, the APN should still read "wap.o2.co.uk" and tbMmsPort "8080". For SMTP, tbSmtpServer should stay "securesmtp.t-online.de" and tbSmtpPort "587". The message box is modal, so an automated test for the error path is awkward and probably needs a manual check.